The local variable holding the defined IDs that actually appear in the incoming dictionary is called `definesingIDsAndRestIDs`. The name is misspelled and misleading, because it holds no "rest" IDs. Rename it so that it says what it holds, with no change in behaviour.

In this method `definesingIDsAndRestIDs` is the lazy result of `definedIDs.Intersect(in_infEx.Keys)`. It holds only the defined IDs present in the input, in `definedIDs` order. The real leftovers live in `restIDs`, and `setAccessKeys` joins the two. So the name has a typo and also suggests it includes the rest, which makes the ordering comment above harder to check against the code. I'm renaming it `presentDefinedIDs`, which matches the comment's wording: listed IDs present in the dictionary are written first. A similar cleanup of a misleading parameter name in `GetMediaInfo` elsewhere fits the same goal of clearer naming.

I'm only renaming it. I'm not materializing the sequence or restructuring the query, because that would risk changing evaluation or ordering in a change meant to be cosmetic. All three uses are inside this block, so nothing else needs updating. Existing tests on write order and on filtering by `unsupportedIDs` should pass unchanged, which confirms behaviour is the same.